The XML we build for object limits is fragile in two ways. The CreatedOn and LastUpdatedOn timestamps are formatted with the machine's current culture, so the AM/PM marker and the digits can change with server locale settings, and the database side may then fail to parse them. Also, the ActionRequired text goes into the XML without escaping, unlike the other string fields, so a value containing characters like "&" or "<" produces malformed XML. Both timestamps should come out the same on every server, and ActionRequired should be escaped like the other text fields.

Right now the loop that builds the ObjectLimits XML writes CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That picks up the thread's current culture. The "tt" designator is the part most likely to vary: some cultures have different AM/PM strings or none at all. Digits and separators can shift too, and a value like "2021-02-03 02:05:09 PM" is what the consumer expects. Separately, ActionRequired is appended raw, while CreatedBy and LastUpdatedBy go through Global.ReplaceSepciaCharacterXML. The existing comment even notes this inconsistency.

For the dates, I'll pass CultureInfo.InvariantCulture, which means adding a System.Globalization using. That keeps the existing 12-hour pattern, which the parsing side probably depends on, but makes the output identical across locales. I could switch to a round-trip or 24-hour format, but that would change the wire format and need a matching change wherever the XML is read, so I'm leaving the pattern alone. For ActionRequired, wrapping it in the same escaping helper the other fields already use is the obvious, consistent fix. It doesn't introduce a second escaping approach. The null and empty branches stay as they are. The comments above both spots need updating so they no longer say culture-dependent and unescaped.

A test should set the current culture to something non-English and assert that CreatedOn and LastUpdatedOn come out with the invariant "AM"/"PM" and the expected layout. It should also feed an ActionRequired containing "&", "<" and quotes and check that the resulting string parses as XML and round-trips the value. It's still worth a look at what the helper actually escapes, and whether stored procedures reading this XML decode it consistently.